When duplicate FarmFieldsXref entries are cleaned up, the entry at index 0 is always kept, even when a different candidate fully matches the record being updated. Deduplication should keep the fully matching entry, so that the correct cross-reference survives and the wrong one is removed.

Today, once candidates are collected into objs, every entry from index 1 up to count is deleted and then the FarmFieldsXref type is saved. So objs[0] survives whether or not it is the one matching obj on both ID and fieldID. That can discard the entry that should stay and keep a stale one. The ordering is also a problem. The existing comment notes that a save always follows, but each Delete reloads the list from the database. Deleting before saving therefore probably loses pending edits, such as the update to the matched entry.

My plan is to save first, even when save is false. After that, I find the index of the candidate whose ID and fieldID both equal obj's and delete every other index. If FindIndex returns -1, Math.Max turns it into 0, which keeps the old fallback of keeping objs[0]. A test should set up duplicates where the full match is not first, and check that only that match remains. A second test with no full match should check that objs[0] remains.